When an object is deleted inside a multi-transaction and that transaction is then undone and discarded, the object's traits stay missing from the storyboard snapshots that held them. Aborting a delete should restore the document to exactly how it was before. Please cover this with a regression test.

The only change here is a test in this file, so I'm pinning down the behaviour from Issue 44. The scenario: a Mover owns a PositionTrait that sits in a Snapshot, and that Snapshot is added to the active sheet's storyboard sequence. A multi-transaction named "Delete" is started through the application's TransactionManager. Then the mover is moved into StorageObjectStates.Removing, which probably pulls its traits out of any snapshots. After that, UndoAndDiscard is called. The bug is that the discarded removal leaves the traits gone, so the undo does not restore the snapshot's contents.

The test checks two points. While the mover is in the removing state, the snapshot must contain no trait whose Owner is the mover. After the abort, such a trait must be present again. Checking both states keeps the test from passing vacuously, for example if removal never touched the snapshot at all. Any fix in the removal or undo path probably belongs in another file, which I still need to look at.